The drag handlers that let users move the borderless forms by clicking a panel pass a bare 2 as the hit-test code to WM_NCLBUTTONDOWN. Readers have to rely on a comment to know it means "caption". The value should say what it means so the intent is clear and the handlers are easier to maintain.

Each left-button MouseDown handler here, including panelMods_MouseDown, calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and the literal 2. Windows treats that as a click on the caption and starts a window drag. The behaviour is correct. The only problem is readability: the magic number depends on a nearby comment, and the same pattern repeats in several other forms. I'll use a named HT_CAPTION constant with value 2. That matches how WM_NCLBUTTONDOWN is already named, and it keeps the call site self-describing without wrapping the drag in a helper. A helper would be more churn than this cleanup needs.

HT_CAPTION has to be declared as 2 wherever it is used, next to WM_NCLBUTTONDOWN, and its type has to match the SendMessage parameter. I still need to check each form's P/Invoke signature for that. The other forms get the same substitution, and nearby hex literals become decimal for consistency. Behaviour must not change. A manual check that dragging each panel still moves its window is enough.